The database update can report success when it has actually failed: if removing empty phone numbers does not work, the failure flag is still left cleared, so callers go on as though the schema is current. Also, after a failed step, checking for the db_owner role can throw when no caller database is set, which hides the real failure. Both should be reported reliably.

Today, when EliminatateEmptyPhoneNumbersIfAvailable returns false, the branch sets _bDbUpdateFailed to false. That is the opposite of what the branch exists for, and it looks like a plain inversion. Setting it to true makes a failed cleanup count as a failed update. I still need to check that nothing later in the same method clears the flag again, and how bDbHasBeenUpdated is handled on that path.

The second problem is in the failure branches after each update step. They call _CallerDb.IsMember("db_owner") directly, so a null _CallerDb throws a null reference exception just when a clear message matters most. I could wrap each call in an explicit null check, but that would skip the hint. The null-conditional form works better. The lifted comparison of null against 1 is true, so the "Database user has no db_owner right" message is still sent. That matches the rule stated nearby that anything other than 1 counts as no db_owner role. Every update file has the same pattern, so all of these call sites need the same change. Otherwise one unguarded call can still throw. Other direct uses of _CallerDb, such as ExecuteCommand, are a separate question and need a look.

Tests should check three things. A failing empty-phone-number cleanup leaves _bDbUpdateFailed true. A failed step with a null _CallerDb sends the db_owner message and does not throw. An IsMember result of 1 sends no message.